The generated GetHashCode overrides across the Ebx struct classes are written inconsistently. Each uses its own local name for the running hash, and some copy FNV1Hash.Prime into a local constant first. The aim is one uniform form everywhere, so the files read alike and are easier to review. Hash results must not change.

In this date struct, GetHashCode sits in an unchecked block. It copies FNV1Hash.Prime into a local const p, seeds h from FNV1Hash.Init, and folds in Day, Year and Month in that order. The comment notes these are the same three fields Equals uses. The other struct files do the same FNV mixing, but under names like retVal, hash__, offsetBasis or pseudo_random_weyl_code, and sometimes with a local prime constant. That variety does not come from any difference in behaviour. I'll drop the local const and use FNV1Hash.Prime directly at each multiply. I'll keep the accumulator named h, though the sibling files are being changed to hash.

Hashes must come out bit-for-bit the same. The seed, the multiplier, the field order and the unchecked wrapping all stay exactly as they are. Further struct files probably still need the same pass. A test could pin the hash of a fixed Day/Year/Month value before and after the change, and check that equal dates still hash equally.